The service classes name the XML response message types inconsistently. Some spell out the full XmlManagedMsg.Api path, and others use bare names such as GenericResp, which can become ambiguous when another type with the same name is in scope. I want every reference to these API response types written one consistent, clearly qualified way across the services, so the project builds cleanly and it is obvious which message type each call decodes. Runtime behaviour must stay the same.

In this file, the company-settings getter, the company-settings setter and the companies-associated-with-entity lookup all work the same way. Each runs a stored procedure, reads the XML output parameter with ToString, and passes that text and a fresh response instance to XmlManagedMsg.XMLDecoder.ReadXml. It then casts the result with `as`, which gives null on a type mismatch. The trouble is only in how the types are named. This file writes XmlManagedMsg.Api.GetCompanySettingsResp in full, while other services use a bare GenericResp. A bare name breaks or silently rebinds as soon as a second GenericResp is reachable.

I am qualifying every use through one short prefix, ApiMsg. I am not adding a plain using directive for XmlManagedMsg.Api, because that would bring back the bare-name collision this cleanup is meant to remove. ApiMsg is probably best set up as a using alias for XmlManagedMsg.Api, and each touched file needs that alias, or the build fails. Nothing about decoding changes. A DBNull output still becomes an empty string that goes to the decoder, as the existing comment notes. The same sweep also has to follow other signature changes: ExecuteStoredProcedure now takes its command positionally, and Logger.Write's named arguments become __lM and __lN. Other callers probably still need a look. A test should confirm that the project compiles, that each method still returns a non-null object of the expected type for valid XML, and that behaviour with an empty output is unchanged.